Menu shortcut text such as "Ctrl+S" or "Shift+F10" is drawn with a right-to-left string format, only to push it against the right edge of the item. Right-to-left direction can reorder neutral characters like '+', so shortcuts may render scrambled. The shortcut should still sit flush right and keep hiding '&', but read in normal left-to-right order. Also, the horizontal layout checks should compile against the renamed layout enum.

The cached ShortcutText format is built today with LineLimit together with DirectionRightToLeft, Near line alignment and a hidden hotkey prefix. Direction is the wrong tool here. Under bidi rules, neutral characters at the ends of a run, like '+', can end up on the other side of the text. What I actually want is alignment, so I drop DirectionRightToLeft and set Alignment to StringAlignment.Far instead. That keeps the text against the right edge while the character order stays logical. For a left-to-right string, Far means right. I leave LineLimit, the Near line alignment and the hidden hotkey prefix as they are, and I reword the doc comment so it no longer talks about right-to-left direction. Another file builds the same shortcut format the same way, so it has to change identically or the two will drift apart.

Separately, the layout enum is now referred to as BarItemsLayout rather than Layout. So the two size calculations that compare barControl.BarItemsLayout against Horizontal need the new name, as do the Win2K skin controls. A test should draw or measure a shortcut like "Ctrl+Shift+A" and check that it comes out in reading order, flush right, with any '&' hidden.